When a command is built with this fleet-policy opcode and no fuel level drop value is given, the payload comes out two characters shorter than expected and the device gets a malformed command. A missing fuel level drop should behave like the other optional fields, so the payload always keeps its fixed length.

The method sets supplyLimit, tolerancePedalKickDown and toleranceToTurnOff to 0 with ??= when they are null, then appends each as a two-digit hex byte. fuelLvlDrop is appended the same way but never defaulted. When it is null, interpolating it with :X2 gives an empty string, so the payload loses its last byte field and the device likely misreads it. The existing comment even says so. The fix that matches the code around it is another ??= 0 line next to the other defaults. Throwing on null or dropping the field would break the single fixed-format pattern the other fields use.

The comment above the append also needs rewriting, since it describes the old behaviour. It should still note that the field is absent from the description. A test should build the command with fuelLvlDrop null and check that the payload length matches the explicit-0 case and ends in "00". A second test should check that a non-null value still formats as two hex digits.